The canvas drawing helpers and several command registry entries have meaningless names. Examples are akft, akfe, akez, akeo and aken on CanvasBase, and adle, adnj and adkf on CommandRegistry. Anyone reading the icon sketches or the support export and import code has to look up each member to learn whether it draws a line, a polygon or a dot, or which command it refers to. I want these call sites to read plainly, with names that say what each helper draws or which command it is, and with no change in behaviour. That makes the drawing and export code much easier to review and maintain.

Today the icon classes, such as ArrowSketch and TargetSketch, draw themselves in the overridden __n48766b38cd5f3c43dec8519c method using CanvasBase helpers with opaque names. From the arguments I can tell that akft takes two endpoints, a colour and a width, so it draws a line. akfe takes an SKPoint array, a colour, a flag, a string and a width, so it draws a polygon. akez takes a centre, a size, a colour and a flag, so it draws a dot. akeo and aken return colours, which the triangle pairs use for the outer and inner shapes. In SupportExporter, CommandRegistry.adle is used to call DeselectAll(false) and adnj.jyn runs with the export options. In ImportThinSupportsCommand, CommandRegistry.adkf triggers the file import.

The problem is only readability, because nothing here is broken. The fix is to rename these members at their declarations to descriptive names and update every call site. The names I plan to use are DrawLine, DrawPolygon, DrawDot, InverseColor and ForegroundColor on the canvas. On the registry I plan to use Deselect, Nesting with the method RunNesting, and ImportFile. I am choosing a true rename over thin wrapper aliases, because wrappers would leave two names for the same thing and the opaque ones would keep spreading. The argument lists stay exactly as they are. Only identifiers change, so the coordinates, colours, widths and resource string IDs all keep their values.

The naming has to fit what the members actually do, so I want to be careful with it. For example, I am calling akeo InverseColor and aken ForegroundColor, based on how they pair in the two-triangle arrow. That usage suggests a contrasting outline behind a foreground fill, but I should confirm it against the bodies in CanvasBase before I commit to it. Likewise, adnj.jyn receives export options with STL entries and a final true, and calling it RunNesting needs a check of what that command really does. One odd name is left alone on purpose: __n8eedb0eec2ff9e9ac325f17d on the import command stays as it is, because its meaning is unclear and guessing would be worse than leaving it opaque.

The scope reaches well beyond this file. Every CanvasBase subclass calls these helpers, including the sample shapes, the circle sample, the curve shapes, the support pattern layer and the preview. While I am in there, the related helpers get the same treatment: akfh becomes DrawRectangle, akfp becomes DrawArc, akfo becomes DrawLabel and akek becomes OutlineStrokeWidth. The file format code uses other opaque members that are worth renaming in the same pass. Those are BinaryHelper's writer and reader methods, which become WriteInt32, WriteDouble, WriteUInt32 and so on, and the machine's pixel pitch accessor. The rename has to be complete, or the build breaks. A compiler-driven rename is the reliable way to do it. I also need to check for reflection or string-based lookups of these member names, which the compiler would not catch.

There are a few edge cases. Some call sites use this. and some use bare calls, and both must resolve to the renamed members. If any subclass already declares a member called DrawLine or ForegroundColor, the new name could hide the base member or clash with it, so I need to search for existing uses of each new name first.

For tests, the rendered output of the icon canvases should be pixel-identical before and after, and a snapshot of a few sketches would pin that down. The support export path should still deselect everything, run the nesting step with the same options and clear the camera state afterwards. The layer file writer should produce byte-identical output for a fixed profile, which confirms the BinaryHelper renames did not change which width each field is written with.